On each of the app's pages, every time the page appears it starts a ten-second banner re-check that never stops. The check keeps running after the user leaves the page, and returning to the page starts another one alongside it. The re-check should run only while the page is showing, with a single running check per visit.

Right now OnAppearing, when it decides the banner needs watching, calls Device.StartTimer with a ten-second interval, and the callback always returns true. Nothing ever ends it. Leaving the page leaves the timer running against _contextFinalCutPro and BindingContext, and each new appearance stacks another one. The same pattern repeats across many pages, so they all need the same treatment, including the flashcard page's StartCounter.

I'll keep an int generation counter on the page. OnAppearing raises it and captures the new value, and a new OnDisappearing override raises it too. The callback returns whether its captured value still matches the field. I prefer this to a plain bool "visible" flag because a bool set back to true on reappearing would revive the old timer next to the new one. A counter retires every earlier timer, both on disappearing and on reappearing.

One edge case: the callback body still runs once after disappearing, because the comparison only happens at the return. A test should navigate away and back, then confirm that only one re-check keeps firing and that none fires after the page is gone beyond that final tick.